Several gameplay values in the game controller are hardcoded numbers that also appear elsewhere in the project: the number of questions between interstitial ads (6), the nine levels per category, the two seconds the answer message stays up, and the 10 coins awarded per correct answer. When one of these is tuned in one place, the others silently disagree. The existing interstitial-interval constant is also misspelled. These values should be defined once, with game behaviour unchanged.

In ControladorJuego, the interstitial check compares contadorIntersticial to 6 with exact equality and then resets it. The end-of-level check after a correct answer uses pantallaSeleccionada < 9. The answer-message coroutine waits a fixed 2f seconds before reversing the animation. A correct answer adds 10 to GameManager.monedas. GameManager already has MONEDAS_POR_PREGUNTA = 10 and an interval constant of 6 whose name is misspelled as INTERVALO_INSTERSICIAL. The header, bonus, store, keyboard and gift code repeat the same kind of literals, so the figures can drift apart.

I'll point each literal at GameManager. The interval constant gets renamed to INTERVALO_INTERSTICIAL, so every reference to the old name has to be updated too, which probably means only this file. PANTALLAS_POR_NIVEL and DURACION_CARTEL need a check in GameManager. They must exist with values 9 and 2 so the level-count comparison and the two-second pause stay as they are. I'm using the central constants rather than private fields on this controller because the header (which shows "n/9") and ControladorBonus need the same level count. The related files get the same treatment: store price, keyboard layout, gift interval and bonus durations.

The exact-equality check on the interstitial counter stays. It only works because cerrarPregunta is the sole place that increments the counter. The nearby comments still mention 6 and 9, which is fine as long as the constants keep those values. A test should pin down that the interstitial fires on the sixth closed question, that solving the ninth level skips mostrarCartelAccion, that a correct answer adds exactly 10 coins, and that the message holds for two seconds.